The glyph grid setup for the text texture calls the horizontal cell count "rows" and the vertical count "columns", which reads as a bug on non-square sheets. The names should match what they count, with frame layout and indexing unchanged.

Right now LoadContent divides Texture.Width by CellSize and calls the result rows, and divides Texture.Height by CellSize and calls it columns. The loop then walks x over that width-derived count and y over the height-derived count, and stores each frame at x + y * rows. Working through it, the behaviour is already correct: frames go row-major left to right, each rectangle sits at x * CellSize, y * CellSize, and the stride is the number of cells across. Only the names are swapped, so anyone reading it, especially for a non-square sheet, is likely to suspect a bug or "fix" it into one.

I rename the variables so columns comes from the width and rows from the height, and use columns for both the array size factor and the index stride. I don't restructure the loop order, because that would gain nothing. Integer division still drops any partial cell at the right or bottom edge, which I leave alone. A test should load a non-square sheet and check that frame x + y * columns is the rectangle at x * CellSize, y * CellSize, and that the frame count matches, the same as before.